The V16 scripting layer is being reorganised. The Group wrapper for named selections and script parameters is moving up into the OblaLio.Api.V16 namespace. Its members now include API types whose short names match core interfaces such as IPart, IComponent, IBeam and ICurvePoint. The named-selection commands still point at the old Scripting.Selection location for Group, and unqualified interface names in this code may now bind to the wrong type. The goal is that these commands build and behave exactly as before: looking up, renaming and creating named-selection groups must keep working against the relocated wrapper and the core interfaces.

Today the NamedSelection commands refer to the wrapper by its full name, OblaLio.Api.V16.Scripting.Selection.Group. GetGroup looks up a stored selection table, first on the active window's object and then on the current part. It filters children by name, and returns Group.Wrap of the first match. When nothing matches, FirstOrDefault gives null and whatever Wrap makes of null is passed on. The rename and create paths go the other way: they call Group.Unwrap("group", group) and cast the result to INamedSelection. A script parameter that fails the cast makes them return a failed CreateNamedSelectionGroupResult. None of that logic needs to change. Only the place the wrapper type lives is moving, to OblaLio.Api.V16.Group.

The less obvious problem is name lookup. This code sits in the namespace OblaLio.Api.V16.Scripting.Commands. C# searches the enclosing namespaces from the innermost outward before it reaches a using alias written at the top of the file. Once OblaLio.Api.V16 has its own IPart, an unqualified IPart here resolves to that type rather than to OblaLio.IPart. A top-of-file alias does not help, because it is only consulted after those enclosing namespaces. One sibling file shows exactly this: its existing top-level IPart alias has to move inside the namespace block. So I put using IPart = OblaLio.IPart; as the first thing inside the namespace declaration, where it is checked before the outer namespaces. This file probably uses IPart somewhere in its part-table fallback. Even if not, the alias costs nothing and keeps the file consistent with its siblings.

I could instead fully qualify every use of OblaLio.IPart. That works, but it is noisy and brittle: the next unqualified use would silently bind to the API type again. The inner alias fixes the meaning once per file. For Group I go the other way and keep full qualification, now OblaLio.Api.V16.Group. The same short name also appears in script-facing code, and the explicit form makes clear which Group is meant in Wrap and Unwrap calls.

The same treatment has to reach every file under OblaLio.Api.V16 that uses a colliding short name. That includes other Commands and ScriptGeneration classes for IPart, IComponent, IBeam and ICurvePoint. The beam commands also want a short alias for the V16 namespace itself. Any remaining references to Scripting.Selection.Group elsewhere still need a look, as do XML docs or intmlink targets that name the old path.

For tests, the build is the first check: any leftover ambiguity or wrong binding would either fail to compile or bind to the wrong type. Beyond that, I want tests that pin down behaviour. Looking up an existing named selection should return a wrapped group with the right name. Looking up an unknown name should behave as before with a null from FirstOrDefault. Rename should refuse a script parameter that is not an INamedSelection. The create paths should return a successful result only for a real named selection. The part-table fallback should be exercised too, so IPart is seen to resolve to the core interface.